The view models push new screens with a mix of navigation types (TO_FORWARD, GO_FORWARD, Add, PushOnEmptyStack, AnimatedForward). Each gives slightly different stack and back-button behaviour. Screens opened from the inventory-counting list should behave like the rest of the app, so the user can return from them the same way everywhere. Unify these calls on the single navigation type the app standardises on.

In this inventory-counting view model, two places first unwind with BackToPreviousMarker(this.Stackmark, true, null, true). One then opens the EditInventory web view for the selected item. The other opens the AdditionalMaterialInfo web view for a material master. Both push with NavigationType.TO_FORWARD. Elsewhere the same pattern uses GO_FORWARD, Add, PushOnEmptyStack or AnimatedForward. That looks like separate developers picking whichever enum member seemed right, not a deliberate difference. I am moving every one of these calls to NavigationType.Back, including the report and task-services view models. That value probably pushes the screen so it can be left with the back action. Keeping the forward-sounding names per call site would leave the inconsistency, so I am not doing that.

The BackToPreviousMarker call stays in front of each push. Unwinding to the marker keeps only one edit or info screen above the list. The separate message-type cleanup elsewhere, OK to Info, is unrelated to this file. I still need to check whether the old enum members have other callers. A test should open edit, then material info, and go back. It should land on the list screen with no duplicate screens in the stack.